Several builders that only the tests use still live in the example scene classes: the gameplay scene setup with its hero, talent owners, test enemies, weapon hitboxes, starter kits, and the play and start steps of a run. The game's startup code never calls them, yet they ship with the example code and blur what the example scenes actually need. I want the test-only builders kept with the tests, so the example code holds only what the start path uses. The tests should build the same scenes and keep passing as before.

Today the test fixtures reach into the example classes for their setup. This file calls World.Gameplay at the top of almost every test, with options such as map, corruption, heroAt and a menus callback, and uses Talents.Weapon to land a killing hit on a World Eater minion. The other test files do the same with Talents.Owner, Skills.Enemy, RunScene.Play, RunScene.Start and TalentCatalogue.Kit. These are helpers written for tests. Nothing in the game's start path calls them, but they sit inside the example code.

That placement is the problem. The example scenes should show what a real start needs, and helpers kept only for tests make them larger and harder to read. They also invite game code to lean on test fixtures. The fix is to give these builders a home on the test side and point every caller there.

TestWorld is already the tests' shared helper class, used here for Errors and Listen. It is a natural place for them, and making it partial lets a new file hold the builders without growing the existing one. The file needs a using for GartaRel.Example, because the builders still construct example-side objects such as the gameplay scene's GameManager and parts of RunScene. I am moving the builders, not rewriting them. Owner still builds Stats, a Hurtbox, a Health with unmanaged death and a TOSTalentProxy, and still reads Talents.CombatStats from the example side. I also considered a separate static class such as TestBuilders. I rejected it because the tests already lean on TestWorld everywhere, and one entry point keeps call sites short.

Only the test-only pieces move. World.Missions, World.Spawner, World.MobPrefab, World.WorldEater and World.Set stay where they are. So do Mobs.Build, WorldEvents.Build, WorldMap, Companions, Shops and the Skills prefab builders such as Skills.Bolt, Skills.Prefab and Skills.Area. Probably the start path calls those, and any I am unsure of need a check before they move. In this file the change is mechanical: each World.Gameplay call becomes TestWorld.Gameplay with the same arguments, and Talents.Weapon becomes TestWorld.Weapon. The talent and skill test files get the same treatment for Owner, Enemy, Play, Start and Kit. Once nothing else refers to the old copies, they can be deleted from the example classes. A search across the whole project for each name should confirm there is no caller left outside the tests first.

There are edge cases to watch. Overloads and default parameters must carry over exactly. Gameplay has to return the hero so that var hero and .TalentProxy still compile, and its optional corruption, map, heroAt and menus must keep their defaults and order. The menus callback runs before the gameplay scene is built, so the familiar chosen in a shop is in place when the hero spawns; that ordering must survive the move. Owner's note that TOSTalentProxy wires its hooks a frame after Start should move too, along with the helper that runs those frames. Tests that raise hits rely on that note.

No new behaviour is expected, so the existing tests are the check. The charger, summoner, Vorgron, Vorax, world-event corruption gate, spawner, boss win, World Eater, ally, familiar, map and minimap tests must all pass unchanged, as must the talent and skill tests. A passing build with no test referring to the old example-side names, and nothing outside the tests calling the moved ones, shows the split is clean.